Two shared helpers have unreadable names: the log-message formatter on `MessageFormatter` and the delayed-callback scheduler on `PlayerCoordinator`. Every call site across the project is hard to read and review. Give both helpers descriptive names that say what they do, and update every caller so behaviour stays the same.

In this file the media-preview code calls two helpers whose names give no hint of their purpose. `MessageFormatter.___xxx__xxx_xx__xxxx__x` builds the log string passed to the logger before `mediaElement.Source` is set. `PlayerCoordinator.__xxx_x___xx_x_x_xx_x_xx` takes a millisecond count and a callback. After play and seek to `previewPosition`, that callback pauses the element and restores its position. Calls to both helpers appear in other files too, for search-bar focus, layout scheduling and link-editing logs. I am renaming them `FormatMessage` and `TimeoutInvoke`, which describe how they behave.

This is purely a rename. The arguments, the encoded strings passed to `Decode`, the log codes such as 110, and the timeout values stay as they are. I am not adding wrappers or aliases, because that would keep the unreadable names in use. The declarations themselves still need a look so that they carry the new names. Every caller has to move to the new names in the same change, or the build breaks. A build is the main test, and preview playback should still pause after `previewMilliseconds`.